ImageFormat equality compares two formats by casting the stored format to an Int32 pointer and reading four raw slots. That silently depends on the struct's field order and packing. Equality should compare width, height, colour format and image modifier by name, so layout changes cannot break it.

Right now operator == checks the null cases, then casts each mp_format.Pointer() to Int32* and compares indices 0 through 3. That only works while _DalnoVanImageFormat keeps exactly four 32-bit fields in the order width, height, colour format, image modifier with no padding. Nothing in the comparison says which slot means what. The rest of the class is moving off the same byte-offset style: the constructors, the Size, ColorFormat and ImageModifier accessors. Equality should go through the named fields too: m_width, m_height, m_color_format, m_image_modifier. Then every reader and writer agrees on one definition.

I'm keeping the four-field comparison instead of a single block compare over the struct. A block compare would bring back the layout assumption and would also compare any padding. The null handling before it stays as it is. operator != probably delegates to ==, but that still needs a look. A test should show that formats differing in only one field compare unequal, and that identical formats compare equal whatever their descriptions.